Right now, any code that checks whether a game is in permadeath throws instead of answering, so flows that test it crash. Nothing in the flow controller can set chaos, and nothing tells callers whether the overworld turn should end on its own. Permadeath should come from the life pool, chaos should be settable over the network, and auto-ending the overworld turn should be queryable and on by default.

At present the IsPermaDeath getter in GameFlow throws NotImplementedException, so any caller fails outright. The class already keeps m_LifePool, set through SetLifePool, which makes the simplest answer to derive permadeath from it: the game is permadeath once the pool is zero or below. I use <= 0 rather than == 0 so a negative value still counts. The message coordinator's ChaosChange handling is going to call RPCAllSelf("SetChaos", …) on GameFlow, so I need a PunRPC-tagged SetChaos(int) that assigns m_Chaos. It sets the value outright; the caller adds the delta, so every peer gets the same absolute value.

Callers also need a way to ask whether the overworld turn should end automatically. I add a public bool that defaults to true, plus a getter, and keep the field public so it can be set in the inspector. A test should check that IsPermaDeath is false with a positive life pool and true at zero or below. It should also check that SetChaos overwrites m_Chaos rather than adding to it.